In GetJsApiTicket, the local variable that holds the WeChat JS API ticket is named accessToken. That makes the action read as if it returns an access token. The local should be named for what it actually holds, and the JSON the endpoint returns must stay exactly the same so existing callers keep working.

GetJsApiTicket reads WxMpConfig.WXJsApiTicket into a local named accessToken. It reads WxMpConfig.lastGetTicketAt, then returns JSON with accessToken and lastGetTicketAt, the second formatted as "yyyy-MM-dd HH:mm:ss". The local's name is wrong. The value is a JS API ticket, not an access token, and anyone reading the action next to whatever serves the real access token could mix the two up. I'll rename the local to jsApiTicket.

The anonymous object's property name is the JSON key, so I can't just write `new { jsApiTicket, ... }`. I keep the key accessToken explicitly and assign jsApiTicket to it. Renaming the key would be tidier, but client scripts that read accessToken from this endpoint would probably break, and I'd have to look for them first. Nothing else in the action changes, not the attributes and not JsonRequestBehavior.AllowGet. A test only needs to check that the response still has an accessToken key holding the ticket value, plus the formatted timestamp.